When a meter's SSH client parameters reply has an all-zero or otherwise invalid date field, parsing the whole reply fails with an exception. The reply should still parse, with the invalid date reported as a minimum/empty date, so the remaining parameters stay usable.

Right now the parser unpacks year, month and day from bitDataDateTime and passes them straight to new DateTime(year, month, day). A month or day of zero, which is what an all-zero date field gives, makes the constructor throw ArgumentOutOfRangeException. That aborts building the SshClientParameters answer, even though every other field in the reply is fine. The existing comment already describes this as a known failure. So I want to check the components before constructing the date and fall back to DateTime.MinValue when they are invalid.

I guard month against 1–12 before calling DateTime.DaysInMonth, since that call also throws for a bad month. Then I check day against 1 through the month's day count, so something like February 30 is caught too. The short-circuit order of the condition matters here. I prefer an explicit check over wrapping the constructor in a try/catch, because it keeps the intent clear and avoids using exceptions for control flow. I still need to check whether the year can fall outside what DateTime accepts. How year is derived is not something I am changing, and the DaysInMonth call would probably throw for such a year as well.

Callers that read this date should probably treat MinValue as "no date", and that needs a look. Tests should cover three cases. An all-zero field should parse, with MinValue as the date. An out-of-range day such as February 30 should also give MinValue. A valid date should still decode correctly.